The standalone updater's server side has no tests. Only updates that carry their own commands in the package are exercised. Three things go unchecked today. A certificate update for a registered device should get its commands from the server. `server=` with several URLs should move on to the next URL when one fails. `-a` with the zone CA should let the updater reach a server whose chain has expired. I also want the server calls to go through the proxy named by `proxy=`, `username=` and `password=`. These are the paths real devices depend on, so each one needs a test that would catch a regression.

The current tests build a package with the `Package` helper. It always writes `UpdateId` into update.xml, along with a `FILE_MOVE` of data/a.txt to data/b.txt. No test touches a server. To cover certificate updates, I need `Package` to take the update id as a parameter, so the certificate case gets its own id and its own `StatusLog` folder. I'm replacing the `rebootControl` parameter, which feeds the `RebootControl` element, and fixing that value at `SuppressReboot`. Any caller that still passes it needs a look.

I'll add a `CertificateUpdate` helper with these steps:
- Mark the device as registered by writing conf/initial-web-service.
- Set `isRemintUpdate` as the prerequisite.
- When there is a `StubServer`, delete the package's update_commands_response.xml.
- Register the device on the server and serve the same `FILE_MOVE` from updates/<id>.xml.

With the package's commands gone, data/b.txt can only appear if the commands really came from the server. I'll also assert that update_commands_from_server.xml lands in the update's log folder.

For the failover test, I want a URL that refuses connections. `FreePort` binds port 0 on loopback, reads the port and stops the listener. That is simpler than a second stub. The output should show the "trying uri" line, the ping attempt and "Could not ping service" for the dead URL, and then "Fetching commands from" the live one. I'll strip "\r" so the multi-line match also holds where line endings differ.

The expired-chain test needs a CA and a server certificate that both ended in 2021. I'll generate them with openssl through a small `Shell` helper that pipes a script into `bash -e`. The wixl call then goes through the same helper instead of raw `Process.Start`. The server must hold these certificates before it starts, so `StubServer` gets an optional `prepare` callback that fills its data folder first. The device trusts the CA through Mono's user trust store. That store lives under the tree's HOME at .config/.mono/new-certs/Trust, named by the CA's subject hash plus ".0". The server URL comes from closest_servers.txt. The theory pins both outcomes:
- With `-a` and the CA, the move happens and the last line of the server's status file for the update starts with FINISHED.
- Without `-a`, the exit code is 245, b.txt is absent and no status file exists, since the package has no commands to fall back on.

For the proxy I'll use a raw `TcpListener` on a background thread rather than a real proxy. It reads the headers and drains any body by Content-Length so the client doesn't see a reset. It answers 407 with a Basic challenge until a Proxy-Authorization header arrives, then 502, always with `Connection: close`. The server URL uses a name only the proxy would resolve, because requests to local addresses bypass the proxy. Stopping the listener throws in the accept loop, and the catch swallows that. Since the proxy refuses every call, the update should fall back to its package commands and exit 0.

What the proxy test must pin down is the observed traffic itself. There should be a `POST` to the server's talsario-systemupdate/ path, and a Proxy-Authorization header carrying the Base64 of "u:p". I'll guard the shared `StringBuilder` with a lock, because the proxy writes from its own thread while the test reads it after the run.